The comments in AchievementLoader, and in the other loader classes such as LimitedOfferLoader and GunLoader, are written in English, while the team that maintains this code works in Chinese. The comments should be in Chinese and keep the same meaning, so that the people who read and change these loaders can follow what each field and method is for.

Today AchievementLoader carries a few short English comments. One says that the static ID holds the step GetAchievementState looked at last. One says that GetAchievementState returns the state of the next step to claim and sets ID, rewardGold, rewardGem, curNum and desNum. One says that SetReward moves on to the next step once a reward is claimed. One says that the own_suit_num case counts suits where the player owns all three pieces. None of the code around them needs to change. Only the comment text becomes Chinese, in the same places and with the same content, so that behaviour is left exactly as it is.

I keep the style used elsewhere, with no space after the slashes, and translate the meaning closely instead of rewriting the notes. Identifiers that a comment names, such as ID, rewardGold, rewardGem, curNum, desNum and AchievementType, stay in English so they can still be searched. The same kind of translation happens in LimitedOfferLoader, in GunLoader, and probably in other loaders too. Because only comments change, there is no behaviour for a test to check. A build, plus a check that the file saves as UTF-8 so the Chinese text compiles cleanly, is enough.